Several Aricanduva lines cannot start because the map only offers tiles from -1 to 1 on each axis. Lines that start on tiles such as -7x-6, -4x0 or 0x4 ask for tile scenes that do not exist. Every tiled map needs tiles covering the tiles its lines start on.

There are other gaps too. The tile roots carry no scenery. Longeee gets neighbour triggers even though its tiles are loaded another way. The pool umbrellas scene lacks the umbrella pool behaviour and its umbrella prefab.

All of this should load cleanly, so each map's lines can actually be played.

Right now the registration walks each name in mapasEmTiles and, for x and y each from -1 to 1, registers a base tile scene named "{mapa}_{x}x{y}" and a detail scene with "_det1". The build indices follow on from sceneCountInBuildSettings without gaps. Tile builds a root with CYVEVIATile and its coordinates. Only when the tile is not a detail tile does it add the four side triggers, 4, 6, 8 and 2, each with CYVEVIATile_Trigger. So every tiled map gets the same 3×3 grid. Detail tiles carry no triggers, and no tile carries any scenery.

The line table for Aricanduva in the world file is what shows the problem. Lines start on tiles like -7x-6, -6x0, -5x-6, -3x2, -1x4 and 0x4. None of those fall inside -1..1, so picking such a line would ask for a tile scene that was never registered. Rather than hardcode a second loop for Aricanduva here, I want the tile set to come from one place, TilesDoMapa, next to the line table. It gives Aricanduva x from -7 through 1 and y from -6 through 4, and leaves every other map on the old 3×3. This file then only iterates what that returns. The grid stays rectangular, so some tiles exist that no line starts on. That costs a few extra registrations but keeps neighbours present for the triggers.

Triggers need a decision per map. The comment says tiles loaded by radial roots should not also have side triggers, and Longeee is the map that loads that way. So I am adding a flag to Tile. Base tiles pass mapa != "Longeee" and detail tiles pass false. That matches today's behaviour, where only non-detail tiles get triggers. Keeping "has scenery" and "has triggers" as separate conditions matters. Scenery goes on every non-detail tile through CenarioDaTile, Longeee included, while triggers depend on the flag. The CenarioDaTile pieces need their own registrations, so I am calling RegistraCenario at the end of RegistraMapas, after the skyboxes, post-process profiles and rain prefab.

The pool umbrellas scene also needs its behaviour. It gets a PoolUmbrellas component, and its init fills umbrellasMale with a single prefab from "pedsAI/guardaChuva". Prefab presumably resolves that resource. If the path is wrong the array would hold a null, which is worth checking.

One edge case is the index sequence. Aricanduva's tile count grows from 9 to 99, so every later map's scenes and pool_umbrellas_high shift to higher indices. Anything that assumes a fixed build index for these names, rather than loading by name, would break. I expect loading is by name, but that still needs a look. Since i is incremented inline, there are no gaps as long as every call keeps i++.

A test should check several things. Aricanduva registers both "Aricanduva_-7x-6" and "Aricanduva_1x4", each with its "_det1" twin. "Aricanduva_-8x0" and "Aricanduva_2x0" are absent. Fiktivdorf still has exactly -1..1 on both axes. A Longeee base tile has no trigger children, while an Uipe base tile has trigger4, trigger6, trigger8 and trigger2. Detail tiles have neither triggers nor scenery. pool_umbrellas_high instantiates with a PoolUmbrellas whose umbrellasMale has one entry. The registered indices should be consecutive across the whole loop.